When someone tries to collect diagnostics again within five minutes of a successful send, the send is skipped and the home screen shows the time of the last success. That reads like a stale status. The home screen should play the success animation instead, so a repeat attempt still looks like a success.

Today `Collect` checks `CanDoCollection()`. When that fails, it skips the send and publishes a `ShowHomeMessage` with `showLastTimeItSucceeded: true`. `Back` publishes the same message with `false`. The flag's meaning is moving from "show the last success time" to "show the success animation". So I am renaming the constructor argument to `showSuccessAnimation` and keeping the same true/false call sites, rather than adding a second flag that could contradict the first. The comment above the skip gets updated to match. The message type and whatever handles it on the home screen also have to change so that they play the animation. I still need to look at that side.

Separately, the bare `LogManager` reference probably becomes ambiguous with another `LogManager` in scope. I am qualifying it as `NLog.LogManager` here and in `ResetWarningModalViewModel`. Other files using the bare name likely need the same treatment.

A test should pin down two things. A `Collect` inside the five-minute window publishes the message with `showSuccessAnimation` true and does not collect. `Back` publishes it with false.